The BELVIFEN device model classes, declared in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN, fail to resolve the CoDIA framework namespaces they import. That breaks or endangers the build. Every import should bind to the top-level CoDIA.Extension framework, whatever the enclosing namespace contains.

The using directives sit inside the namespace block. C# resolves the leading identifier CoDIA by walking outward through the enclosing namespaces before it reaches the global scope. Because ZenbeFen.Components already has a member named CoDIA, the name CoDIA.Extension.Frameworks... binds to ZenbeFen.Components.CoDIA. It then looks for an Extension member there, not in the framework namespace. The same applies to CoDIA.Extension.EDDDataTypes. So types like DataObjectContainerBase and ProfibusOnlineSessionBase, and the framework attributes, probably don't resolve.

I could move the usings outside the namespace block, but the files consistently keep them inside, and some are generated, so I'd rather keep that layout. Prefixing each directive with the global:: alias makes the lookup start at the root and leaves the order and placement alone. The using System lines can stay, since nothing shadows System. Every partial of DatasetParameterContainer, DatasetOnlineMenuContainer and the other files in this namespace need the same treatment, whatever their indentation or tab style, or one stray file will still fail. The check is simply that the project compiles and the partial classes still merge.